When a different user logs on in the same session, the terminal filter the SQL Server store uses is still the previous user's cached scope. Each logon should get a terminal scope built from that user's own settings. The store interface should expose that step so logon code can trigger it.

Today ini_Dep_Ter_FindStr builds _Ter_FindStr only when it is empty, and it exits at once if Para.LogonUser.IsTerminalEnabled is false. That cache is never cleared. So after the first build, a later logon keeps the old user's terminal scope. A user whose terminals are not enabled also inherits whatever was built before. MSSQLDB is now being wired up as an iDBStore implementation, and logon code should go through that interface. I'm adding an ini method on iDBStore. It empties _Ter_FindStr and then calls ini_Dep_Ter_FindStr, so the scope is rebuilt once Para.LogonUser is set. Clearing the field first also covers the user without terminal access: the early exit then leaves the scope empty rather than stale.

ini_Dep_Ter_FindStr also gets an Implements clause, and iDBStore has to declare both members. The logon path probably needs checking to make sure it calls ini after it assigns Para.LogonUser. A test should log on a terminal-restricted user, then a different user, and check that the second scope matches the second user only. It should also check that a user without terminal access ends with an empty scope.